When the online message window is set to wait for confirm (a display time of zero), it closes on its very first frame if the confirm button is still held from the previous screen. The player never sees the message. It should close only on a fresh press of confirm.

When m_Disp_MaxTime is 0, the update path checks GamePadMan.GetButton(PadPort.Any, ButtonAct.Confirm) and sets IsFinish as soon as the button reads as down. Because that is a level check and not an edge check, the press that opened the window still counts, and the window finishes immediately. One fix the code suggests is GetButtonDown. But if the press that opens the window lands on the same frame the window starts, GetButtonDown could probably still fire. It also would not cover a player who keeps holding through the transition and releases later. So I want to track the previous frame's state myself and finish only on a not-held to held transition.

I start that state as true. Then a confirm that is already down when the window appears has to be released before a new press counts. A window that opens with nothing held still sees a first-frame state of false, so the next press finishes it normally. If instances get reused, the flag probably needs resetting when the window is reopened. I still need to check how the window is shown to confirm that. A test should hold confirm across opening and assert the window stays open. It should then release and press again and assert IsFinish becomes true.